The server domain layer no longer builds. In the settings business logic, code still refers to members of the `Systemeinstellung` and `PdfVersion` enums by names that no longer match how those enums are defined. Examples are `StammwährungID`, `StandardMwStSchlüsselID`, `ZeiteintraegeRundungsart`, `PfadProjektOrdnerUndDokument` and `PdfA1b`. These references should use the current member names, so the project compiles again. The behaviour must stay exactly as it is: each setting change refreshes the same related object, each PDF level shows the same text, and the rounding and path settings are read the same way.

Several places in this class use enum members by name. When a setting changes, a switch on `pArgumente.Einstellung` reloads the matching object on `pQuelle`. These are the base currency, system language, holiday activity, default invoice status, default VAT key, default revenue account, default payment terms and default invoice print definition. Each is loaded through its `Liefere` method using the stored ID. Another switch maps `PdfVersion` values to readable labels like "PDF/A-1b". Any value without a case falls back to `ToString()`. Three small readers use `LiefereEinstellung` to fetch the rounding step, the rounding mode and the project folder path.

The problem is naming, not logic. As I read the current enum definitions, the setting members have dropped their `ID` suffix, for example `Stammwährung`, `Systemsprache`, `StandardErtragskonto` and `StandardZahlungskondition`. Some have also changed spelling: `FerientätigkeitID` now has a capital ID, and the others are `StandardRechnungsstatus`, `StandardMWSTSchlüssel`, `StandardRechnungsDruckdefinition`, `ZeiteintragRundungsschrittInMinuten`, `ZeiteintragRundungsart` and `PfadProjektOrdnerUndDokumente`. The PDF/A and PDF/UA members are now written `PDFA…` and `PDFUA1`. Neighbouring classes use the same new names, such as `StandardMWSTSchlüssel` in the VAT key logic. So the fix is to point each reference at the member that has the same meaning.

One option is to add the old spellings back to the enums as aliases. I don't want that. It leaves two names for one setting, and any future switch could end up matching on both. A single naming scheme is easier to maintain. Renaming the call sites keeps this class in step with the rest of the domain layer.

Behaviour only stays the same if each renamed member has the same underlying value as the old one. Settings are looked up by that key, so a changed number would quietly read a different row. I still need to check this in the enum definition, not just assume it.

The PDF switch covers V15 to V17 and every PDF/A and PDF/UA level I'm renaming, and the label strings stay the same. The default branch returns the enum name, so any version without a case would now show the new spelling. None of the renamed members falls through to that branch, though. The existing quirks stay as they are. `LValue.Value` still throws when the rounding settings have no value. The rounding mode is still cast without any range check. A blank path still comes back as `string.Empty`. Each switch case still loads the same target type, and only the case label changes.

For tests, I want one check per setting case in the change handler: raise each setting and confirm the right property on `pQuelle` is reloaded from its ID. A second test should check that every PDF/A and PDF/UA level maps to the same label as before, to guard against a member getting attached to the wrong case. A third should confirm that the rounding step, rounding mode and project path readers fetch the expected stored settings. Other classes refer to the same enums and are being adjusted at the same time. The wider build still needs a look for any remaining references to the old names.